The repository base class's cache helpers are too rigid. Every call needs a cache key even when nothing should be cached. There is no way to skip the cache for one request. A result that must never be stored, such as a sensitive response, cannot be kept out. The bool helper also has its save condition backwards: it stores the result only when the caller asked it not to. Callers want to omit the key, bypass the cache per call, keep sensitive results out of the cache, and optionally run the service call off the calling thread.

Today the generic CheckCacheAsync<T> always calls GetCachedData<T>(key) first and returns any hit. On a miss it calls the service, and when cacheResult is true it calls SaveCache. The key is a required parameter, so callers with nothing worth caching still have to invent one. There is no switch to skip the read, and nothing stops a sensitive result from being stored when cacheResult keeps its default of true.

The bool overload is the clearer bug. After the service call it checks `if (!cacheResult)` before SaveCache. So the default of true never caches, and an explicit false does. I'll flip that to `if (cacheResult)`. This changes behaviour for every existing caller of the bool overload: callers on the default will now start caching, and any caller that passed false to get caching will stop. Those call sites probably need a look.

For the generic overload I'll add two flags, useCache and isSensitiveRequest, rather than overloading cacheResult. They mean different things. useCache false turns the cache off in both directions: the read is replaced by null and the save is skipped. isSensitiveRequest only blocks the save, so a sensitive call can still read an existing entry. The save guard becomes the conjunction cacheResult && useCache && !isSensitiveRequest. I'm also renaming acceptableExceptions to exceptionList. That breaks any caller passing it by name, so those sites need updating.

The key becomes optional on all three overloads. With useCache false that is fine, because the key then only reaches MainThreadCheck and the analytics label. With a null key and useCache left true, GetCachedData and SaveCache would receive null. How they handle that still needs checking, and callers that omit the key should probably also pass useCache false.

For the bool and the plain Task overloads I'll add forceDispatcher, which wraps the service call in Task.Run so it runs on a pool thread instead of the caller's context. The void overload never caches. It gets a useCache parameter only so its signature lines up with the others, and the doc comment says that flag changes nothing there. Nothing in the catch blocks changes beyond the rename: analytics is still reported only when a non-null list is supplied and the exception does not match it, and a bare throw keeps the stack trace. Alongside this, the RestService parameter names (apiServiceUrl, xCsrfToken, isBackendApi) and the new GetFeaturesAsync on the interface move in the same change. Their callers have to be updated for named arguments too.

Tests should pin the following down. With useCache false, GetCachedData is not consulted, the service is called on every invocation, and nothing is saved. With isSensitiveRequest true, a cached hit is still returned but a fresh result is never saved. On the bool overload, cacheResult true saves and false does not. With forceDispatcher true, the service delegate runs via Task.Run and its result or exception still comes back to the caller. A null exceptionList produces no analytics call.